The optional trailing parameters of ResourceSymbol.Set are called delta and bonusDelta. They are meant to be the number shown in the notification and the bonus number, but their names suggest they are differences added to the amount. The parameters should be renamed so callers understand what they pass.

Right now ResourceSymbol.Set(type, amount, delta = 0, bonusDelta = 0) records lastType and, when AmountLabel is present, queues UpdateAmountSequence on sequenceRunner with type, amount, delta and bonusDelta. In that queued call the last two values are display numbers for the notification and the bonus. They are not deltas applied to amount, so the names mislead. I'll rename them to notificationNum and bonusNum. The defaults of 0, the parameter order and the QueueAppend generic arguments all stay the same, so positional callers keep their behaviour.

The method is virtual, so overrides in subclasses probably still use the old names and need a look to stay consistent. Any caller that passes delta: or bonusDelta: as named arguments will stop compiling. I need to search for those and update them. UpdateAmountSequence's own parameter names probably deserve the same rename. No logic changes, so a test only needs to confirm that Set still forwards both numbers to UpdateAmountSequence in the same positions.